On Mono, opening the NotPad form can hang. The form keeps re-applying the saved font to its rich text box and never settles. The text should load and the form should open normally, using the user's saved font.

Right now the Font getter on Settings returns whatever this["Font"] gives back. FormNotPad assigns that font again each time the font changes. Mono's RichTextBox decides whether the font changed by comparing references, not values. So if the getter hands back a fresh Font object each time, every assignment counts as a change and the cycle never ends. I could compare font values inside the form instead, but the simplest fix is to make the setting hand out one stable object. I'll cache it in a static field shared by all instances. The getter fills the cache on first read, and the setter updates both the cache and the stored setting, so a user's later choice still sticks.

The test that checks the loaded text in the rich text box should actually show the form. That way the font handling runs the same way it does at runtime. It should then check that the text appears without the form hanging.